When an enemy tank dies, the loot roll stores its value in a local named `a`. That name says nothing about what the value is. The roll is also used as an index into `boxs` and is referred to in the comment above it, so it should get a clearer name. Drop behaviour must stay exactly the same.

When `CurHealth` is no longer above zero, the death branch decrements `insta2.enemyTankCount`, spawns `Modamara`, and rolls `UnityEngine.Random.Range(0, boxs.Length + 5)` into `a`. If `a < boxs.Length`, it instantiates `boxs[a]` at a fixed world offset of (0, 1, 8). It then destroys the tank. The single-letter name shows up in the range comment, the comparison and the array index, so a reader has to work out that one value does three jobs.

This is a pure rename. I am changing the declaration, the comparison, the index and the comment's wording ("number runs from 0 to 7") together, so nothing refers to the old name. The exclusive upper bound, the `boxs.Length + 5` range, the drop odds and the spawn offset all stay as they are. `a` is local to this branch, so no other code can depend on it. No test has to change. If there is any check of drop frequency, it should still pass because the logic is identical. Compiling is enough to confirm no stray `a` is left.